When the WCF service is unreachable or returns a fault while loading the user list, or while loading loans after a user is picked, the error never reaches the user. The app either fails silently or the exception goes nowhere. The failure should show in a readable message box, so users know the operation failed and why.

Right now GetUsers sets the placeholder FalseStringsForLoading, awaits client.DoOperationsAsync("Get", "Registry", "torriVan"), and then binds the result. It has no try/catch, so a service fault ends up in the returned Task. Probably nothing observes that Task. In UsersListView_SelectionChanged the handler has a try/catch, but it starts GetLoans with a discard (_ = GetLoans()). The catch only covers the synchronous part, such as splitting the user string. Any exception thrown after the first await inside GetLoans skips that catch and is lost.

My fix has two parts. I wrap the body of GetUsers in try/catch and show "Erreur " + ex.Message. I also make the selection handler async void and await GetLoans, so its existing catch sees those faults. For an event handler, async void is the accepted form. The other window gets the same discard-to-await change. If GetUsers fails partway, the list keeps showing the loading placeholder, and I accept that. A test should use a faulting client and check that a message box appears in both paths, with no unobserved exception left over.